When the mouse rate meter cannot register for raw mouse input, it only fires an event, and the start call returns normally. A caller that has not subscribed never learns that measuring failed. Start should fail loudly when raw input cannot be registered, so callers have to deal with it.

Today the start path in MouseRateMeter calls Register with RIDEV_INPUTSINK on the window handle. If that returns false, it raises the Failed event with a Spanish message that includes Marshal.GetLastWin32Error(), then returns without setting _running. The test view sets StatusText from that event. Any other caller that forgot to subscribe gets a silent no-op and a meter that never produces a Sample. I prefer to throw an InvalidOperationException with the same message. Start then can't appear to succeed, and the Failed event with its subscriber can go. I keep the wording and error code so the text the user sees stays the same. _running still stays false on failure, because the throw comes before it is set.

The test view's Failed subscription has to go. Its start call probably now needs a try/catch that puts the exception message into StatusText, and that still needs checking. Other users of MouseRateMeter, if there are any, need a look too. A test should check that a failed registration throws and leaves the meter not running.